Numeric grid cells refuse any value whose whole-number part has more digits than the cell's display format. For example, a 4-digit angle in a "##0.000" cell is rejected, and so is a large Kh. Such values should be accepted and formatted. Only non-numeric entries and entries outside a cell's set limits should be refused.

Today AEC_GRID.OnCellEndEdit takes the integer part of the cell's format, with commas stripped, and counts its characters as n. It then marks a numeric-only cell as an error when the absolute whole part reaches 10^n. So a "##0.000" cell allows at most three integer digits, and 1200 is reverted with Err_Flg set. But the format's placeholders only control display. Format will happily print more digits, so treating them as a limit is wrong. The real range checks already come from AEC_Cell_MAX_Value and AEC_Cell_MIN_Value. I'll narrow the refusal to IsNumeric failing and leave the min/max check as it is.

This panel test currently pins the digit refusal with the 1200 tilt-angle edit. That assertion has to go, and I'll drop "RefusesValuePastItsDigits" from the test name. The parallel-row checks stay unchanged. The calc-panel test that typed "1234" should switch to entering letters, so the refusal path is still covered.